Enemies never react to sounds. The sound handler exists, but nothing hooks it up, so a noise near a guard does not make it suspicious or send it to check. Enemies should investigate sounds within range. Listeners must also stop receiving events once the object is gone. A patrol interrupted mid-arrival should not fire a stale arrival.

Today Enemy has OnSoundPlayed. It treats loudness as a case radius, marks the enemy suspicious and inserts a temporary patrol step at the sound's origin. Its own doc comment says no subscription exists in the class, so it never runs. The fix is to subscribe to GridSound.OnSoundPlay in Start, next to Bomb.OnDetonation. The comment says TryKill(bool) removes the sound subscription, but an enemy destroyed without going through that path would leave a dead handler on a static event. So I also unsubscribe in OnDestroy. Removing a delegate that is already gone is harmless, so doing it in both places is fine. The same leak pattern sits in Trap's PlayerMovement subscription, which gets the same OnDestroy treatment.

When InsertTemporaryPatrolStep interrupts movement, it cancels MoveToNextPathStep but not a pending ArrivedAtCurrentDestination. A sound heard just before arrival could let the old arrival fire against the new path. I cancel it too, and mirror that in EnemyArmadillo's override. Tests should check three things: a sound inside the radius sends the enemy there, a sound outside it does not, and destroying the enemy leaves no handler attached.